When I insert a barcode on a card side, its field chooser doesn't list the text data fields already on the card. I can't bind a barcode to a text field I placed. The chooser should offer the card's visible text fields alongside the other field types it already allows.

In DataFieldType, SingleLine is just another name for Text, like String, TextField and the other aliases. Since the two share one value, anything that turns a field type into a name, or matches by name, cannot tell them apart. Which alias an enum value prints as is unclear. My guess is that the barcode's list of allowed types, which names single-line text next to its other types, is resolved somewhere that makes plain Text fields drop out of the chooser. I still need to confirm that path. I'll give SingleLine its own value, 0x2E2F, next to Sketch at 0x2E2E, and take it out of the alias list. Adding Text to the barcode's list would not fix this, because the alias would still collapse the two types.

Separating them has a cost: any code that relies on SingleLine equalling Text now behaves differently. So I have to check every use of DataFieldType.SingleLine and every place that stores or parses type names. I also need to check that 0x2E2F isn't already used by another member. A test should place a visible Text field through the data field tool, then open the barcode dialog. It should read the chooser's available fields, assert that the placed field's name is among them, and remove the field afterwards.